When a free sticker pack is downloaded from the sticker store list, the row's progress display should follow the download that the row launched. Today the row probably does not reliably show that progress. Each row should show live progress for its own download.

In the free-pack branch, the adapter holds a local `progress` object. It attaches handler `d` to its `ProgressChanged` event and stores a detach callback in `holder.DetachProgressHandler`. But it then starts `StickerUtils.LaunchFreePurchaseFlow` with a different reporter: it looks up `StickerStoreViewModel.StickerProgress[holder.Id]` again, casts the entry to `StickerDownloadProgress`, and reads its `.Progress`. If that lookup gives a different instance from the local one, reports go somewhere the holder is not listening. That can happen if the entry was just created, replaced, or keyed differently. If the entry is missing or of another type, the cast or indexer throws. Even though the call is wrapped in `ExceptionSupport.IgnoreExceptions`, that failure would be thrown while the arguments are evaluated, before the wrapper runs.

I'll pass the local `progress` straight into the launch call. The object that carries the subscription is then the one that gets the reports, and the redundant lookup and cast go away. I still pass `StickerStoreViewModel.StickerProgress` as the last argument, because the flow probably uses that map for bookkeeping. A test should start a free pack download and check that `d` fires on the holder's view as the flow reports progress.